The generated model classes under EvteTo.Bindings.Vcf.Installer.Model refer to System.Dynamic.ExpandoObject by a partly qualified name. A namespace or type named System placed nearer in the hierarchy would hijack that lookup and break the build. Every model should resolve it from the root namespace without ambiguity.

Each model keeps unknown JSON members in _jsonExtensionData, a JObject. It exposes them through a [JsonIgnore] AdditionalProperties getter. On first read the getter converts the JObject with ToObject into an ExpandoObject and caches the result in _jsonExtensionExpandoObject. The field, the property type and the ToObject type argument all spell the type as System.Dynamic.ExpandoObject. C# resolves the leading System by walking outward from EvteTo.Bindings.Vcf.Installer.Model, so any enclosing namespace that contains a System member, or any System type or namespace in scope, would be found first. Adding global:: to all three spellings pins them to the framework type. A using alias could do the same, but prefixing keeps each file self-contained.

Behaviour stays the same. When no unknown fields were present, the cache stays null and is recomputed on each read. Many models repeat this pattern, so every one of them needs the same edit. The Newtonsoft.Json.Linq.JObject field is also partly qualified and probably deserves a look. A compile check, ideally with a conflicting System namespace declared inside the project's namespace, and a round-trip test that unknown fields come back through AdditionalProperties would pin this down.